The ground-speed sensor reports wrong speeds. Its first reading after start is far too high, and any frame where the downward ray misses the ground, such as during a jump, causes a false spike on landing. The speed is also divided by the nominal interval rather than the time the distance was actually gathered over. The readout should match the car's real ground speed so it agrees with the rigidbody speed it is compared against.

Each frame, while the interval timer is running, VSensor casts a ray down. On a hit it shifts currentPosition into lastPosition, stores the new hit point, and always adds the gap between them to dist. lastPosition starts at the zero vector, so the first hit adds the distance from the world origin. After any frame with no hit, the next hit is measured against a point from before the gap, which counts the whole airborne stretch in one go. I want to count distance only when two measuring frames in a row both hit. A grounded flag does this: set it on a hit, clear it on a miss, and add distance only when it was already set. That handles both the startup case and the miss case with one rule, which is better than special-casing the first frame.

The divisor needs the same care. currentSpeed uses interval, but timer can overshoot it. Also, the restart frame runs no raycast, so the first hit of the next window is probably measured from the last hit of the previous window and so spans two frames. Dividing by timer plus the current Time.deltaTime covers that extra frame, assuming it lasted about as long as this one. I should check that the reset of timer and dist still happens where I expect. A test should hold a constant speed and confirm there is no spike on the first interval or after landing.